The ElreVia SDK that our plugins and the BrilaVia inverter view model build against now publishes its types under the PELTELOR root namespace. Our code still uses the old _3S.ElreVia namespaces, so it no longer resolves against the current assemblies. Every reference needs to move to the new root so the solution compiles again. Behaviour must stay exactly as it is.

In this view model, the using directives import _3S.ElreVia, its DeviceObject, Core, Core.Object, OnlineConnectionViewHelper and Core.Online namespaces. The constructor also reads the active application through the fully qualified path _3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.ActiveApplication. After the SDK rename none of these resolve. The only thing that changes is the root segment, _3S becomes PELTELOR, and every sub-namespace keeps its name.

Adding a namespace alias to keep the old spelling would only hide the mismatch, so I rewrite the using lines and the fully qualified expressions directly. I need to catch both kinds of reference. Fully qualified calls like the SystemInstances lookup are easy to miss with a search for using lines alone, and so are alias directives such as SystemInstances = ..., which at least one other DriveCustomization file has. The same sweep has to cover every other project that still mentions _3S.ElreVia. The DriveCustomization editor factory, the object helper and the repository code are among them, and other files probably are too. No logic changes, so the check is a full build with no unresolved _3S references left, plus a quick run confirming that appGuid is still set from the primary project's active application.